The schema description classes for versions, paths, price lists, transport schemes and transportations cannot be used as they stand. Assigning any of their table properties does nothing, so a value set during schema setup is lost. Every per-id accessor returns null: the prices table for a given price list, the map of a transport scheme, and the path and cost tables of a transportation. Callers must null-check results that are never useful. Assigned tables should be kept. Each per-id accessor should return a real table for that id, named with the id's suffix, so per-entity tables can be created and queried.

Today every property setter in these schema classes has an empty body. Assignments to LI_INDEX_ITEM_2_, LI_INDEX_CODE_2_, LI_ALTER_VERSION_, LI_ALTER_VERSION_B_, C_PATH_, C_TP_, C_PATH_LIST_, PriceList_, LI_TRANSPORTSHEMA_LIST_ and LI_TRANSPORTATION_LIST_ go nowhere. The getters probably read those same backing fields, so whatever setup code assigns is silently dropped and the getter keeps returning the old value. The per-id methods GetPricesTable, ShemaPath, TransportationPath and TransportationCost each return null unconditionally. Their doc comments even tell callers to handle null.

The first fix is simple. Each setter stores value into the backing field that matches its property. Several classes each have their own LI_ALTER_VERSION_ and C_PATH_, so within each class I write the field of that class. I need to make sure no setter is paired with a field of the wrong property.

The per-id accessors need more thought. A per-Guid table cannot be one fixed slot like PriceList, because each price list, scheme or transportation owns its own table. One option is a dictionary cache in each class keyed by Guid. I would rather put the naming and construction in one place: a helper on Schemas.StructureBuilder, TableById, that takes the owning schema object, the table's structure type and the id. That helper is outside this file, and I still need to check that it exists or write it. The structure types are ClassificatorPrices under DbClassificator, ShemaPath under DbTransportShema, and TransportationPath and TransportationCost under DbTransportation. Passing the type lets a single builder derive columns from the structure class and append the id's suffix to the table name. Callers then get the same naming rule whichever schema class they go through. I also update the doc comments so they describe the per-id table and no longer promise null.

The builder will probably need to reach into TableParent from another file, so I make TableParent partial instead of widening its members here. The comment on Alvovio2011AcceleratorHelperFields should say that StructureBuilder adds its five slots as columns of the TableParent table. The constructor sets only TableParent, and the slots stay null until assigned. The builder has to skip or handle those null slots, and that part of the builder needs a check.

There are some edge cases. Guid.Empty should probably still yield a usable, distinctly named table, or at least not collide with the unsuffixed base table. The suffix format has to be stable, because these names reach the database, and any change orphans existing tables. Repeated calls with the same id must resolve to the same table name. Whether they return the same instance depends on how the builder caches, and callers should not rely on reference identity unless the builder guarantees it. Code that already null-checks these results will keep working, but now takes the non-null path, so I need to look at each call site for hidden assumptions.

Tests should pin down several things. Each setter must round-trip through its getter in every class, including the ones that share field names. Each per-id method must return a non-null table whose name carries the id's suffix. Two different ids must give differently named tables. The same id must give the same name on every call. The table returned for each method must match its structure type, for example price columns for GetPricesTable and cost columns for TransportationCost.